Now that the framework services live in their own namespace, the game start-up code no longer builds. The bare `Random` in the service registration is ambiguous with the system type, and the update/draw error wrapping uses an old exception type name. The game loop should register the engine's random service and report frame failures through the error handler in the engine's exception type.

During initialization, the game class registers a platform, a random generator, a fast random, the sound player and storage with `WaveServices`. It writes `new Random()`. Inside `WaveEngine.Framework`, with `System` also imported, that name now probably clashes with `System.Random`. Even if it resolved to the system type, that type is not a `Service` and `WaveServices.Random` would never find it. I qualify it as `Services.Random`, which resolves relative to the enclosing namespace. I prefer this to an alias or dropping `using System`, because the file still needs `Exception` from there.

The update and draw loops catch any exception with a filter that passes a wrapped exception to `errorHandler.CaptureException`. When `RethrowException` is true, the filter is false and the exception propagates. When it is false, the exception is swallowed after `OnExceptionFired` runs. I keep that behaviour and the "UpdateFrame exception" and "DrawFrame exception" messages. Only the wrapper becomes `WaveEngineException`, which is probably the type's current name; I still need to check where it lives. A test should check that `WaveServices.Random` is non-null after initialization, and that a throwing update reaches `OnExceptionFired` as a `WaveEngineException` carrying the original as its inner exception.